The constructor of CodeRedemptionReward casts the results of info.Get<int>(...) to int, even though the generic call already returns int. These redundant casts add noise and invite analyzer warnings. The reward fields should be read directly, with behaviour left exactly as it is.

The constructor taking a DictionaryExtended fills item_coins, item_hero_power, item_energy, item_social_currency and item_inventory_space by calling info.Get<int>(key) and then wrapping each result in an explicit (int) cast. The type argument already makes Get return an int, so the casts do nothing at runtime. They only clutter the code and would probably be flagged as redundant casts. I'll drop the casts and assign the results directly. I'll keep the generic call instead of switching to a non-generic lookup plus conversion, because the existing pattern already carries the type.

The rest of the constructor, such as reading item_unit as a Dictionary<string, object>, stays untouched. Nothing else needs to change, since the assigned types and values are the same. I don't expect to write a new test. A check that a populated dictionary still yields the same field values, including defaults for missing keys, would be enough. What Get returns for a missing key still needs a look, but that behaviour doesn't depend on the cast.